Several test classes each carry their own private copy of a regex-based reader that pulls numbers out of the FMOD mixer description. This applies to the master volume in the recordings and store tests and to the general audio number reader in the pad/FX tests. The copies have drifted apart: some assert that the pattern matched and some don't. I want one shared way for tests to read these values, so that failures read the same everywhere and the next test doesn't paste yet another copy.

The recordings test reads master volume with a private `MasterVolume()`. It runs `Regex.Match` over `FMOD.Mixer.Describe()` for "masterChannelGroup: volume", then `float.Parse` with the invariant culture. The store test has the same helper nearly word for word. The FX test has a more general `Audio(pattern)` that also asserts `m.Success` and puts the full mixer description in the failure message. The master-volume copies don't check for a match, so a missing line probably ends as a parse error that gives no clue. I'll move `Audio` onto the shared `Player` helper, next to `Click` and `Printed`, and build `MasterVolume` on top of it so every caller gets the match assertion.

Each caller then just switches to `Player.MasterVolume()` or `Player.Audio(...)`. The files drop their now-unused `Regex` and `CultureInfo` imports, and `Player` gains the Regex import. The FX file still uses `Regex` elsewhere, so it keeps that using. One more test file loses some unused usings. Its remaining body needs a look, to confirm nothing there still depends on them. The behaviour of the asserts stays the same: below 0.01 while a dialog is open, above 0.99 after it closes. The existing tests cover this, so no new test is needed. If a pattern stops matching, the failure should now name the pattern and dump the description.